Several conditional expressions in the total reward social code still carry explicit casts, such as (TrsStatusType?)null and (TrsWelcomePopupBase), that exist only so the two branches share a type. They clutter the code. The project should express these conditionals without the casts and behave exactly as before.

Today the manager passes IsEnabled ? CurrentStatus : (TrsStatusType?)null to StatusUpdate. When choosing a welcome popup, it casts the result of TotalRewardForExistingUserWelcomePopup to TrsWelcomePopupBase so that it unifies with the second-session popup branch. With C# 9 target-typed conditional expressions, the compiler can take the branch type from the target when the branches have no natural common type: StatusUpdate's parameter in one case, the declared TrsWelcomePopupBase local in the other. That makes both casts redundant, so I drop them rather than add helper variables or wrap the results in if/else.

I need to confirm the project's language version is at least 9. I also need to check that StatusUpdate has no overload a bare null could now bind to differently, since target typing goes through overload resolution. The xp multiplier popup's Initialize call in the slot stage has the same cast pattern, so I clean it up in the same pass. Behavior should not change, and existing tests should still pass. A useful test asserts that StatusUpdate receives null when the feature is disabled and the current status when it is enabled.